The codebase has misspelled identifiers that make it harder to read and search. Examples are "filedName" where "fieldName" is meant, "Adress" for "Address" and "Paket" for "Packet". These misspellings appear in parameters, locals, doc comments and a private method name. Correct them across the project so the names read properly, without changing any behaviour.

In this file the private static helper GetFieldName takes a parameter spelled filedName, and the XML doc param tag uses the same typo. The method returns the global field name for "GlobalField" references. For names containing "F", it picks a UserFieldDescription.Table from the prefix (Item, Doc, Barcode) and parses the number after 'F'. Otherwise it returns the input unchanged. The logic is fine; only the name is wrong. I rename the parameter and every use of it, and I update the param tag so the documentation stays consistent.

A parameter rename is local to the method, so callers passing arguments by position are unaffected. Probably no call site uses the named-argument form with filedName, but I'll search to make sure. The same cleanup covers the other files. SetAdress becomes SetAddress, which also means updating its call with 19. ipAdress becomes ipAddress. The out parameter and local printPaket in PrintDetailPacket become printPacket. The parameter is an out parameter, so anything passing it by name would need updating, and the project needs a rebuild to confirm that. Nothing here needs new tests. The existing behaviour of GetFieldName, including the Split('F') parsing, stays exactly as it is, so the check is simply that everything compiles and runs as before.